The check that detects whether the Visual C++ runtime is installed uses misleading local names. The registry keys for the x64 and x86 runtimes are called `fx64` and `fx86`, which reads like .NET Framework. The combined result is called `installed2015_1`, although the keys sit under the VisualStudio 12.0 path. Rename these so the code says what it checks, with no change in behaviour.

The method nests several `using` blocks. Inside the dependency-key blocks, it opens the x64 and x86 keys under `SOFTWARE\WOW6432Node\Microsoft\VisualStudio\12.0\VC\Runtimes`. It returns true early when both keys exist and each has an `Installed` value equal to 1 as an int. The names get in the way. `fx64` and `fx86` suggest framework keys rather than runtime keys. `installed2015_1` suggests a 2015 runtime, while the path says 12.0, and the `_1` suffix tells the reader nothing. A maintainer can easily misread which product this branch detects.

This is a pure rename. I'll call the keys `runtimeKeyX64` and `runtimeKeyX86` and the flag `bothRuntimesInstalled`, since it is true only when both keys report installed. I'm not touching the registry paths, the `as int?` comparison, the null checks or the early return. The comments nearby and the fallback logic after the return also stay as they are, so callers see no difference. These are locals scoped to the `using` blocks, so nothing outside the method needs to change. I should still search the method for any later references to the old names. Existing tests of this detection should pass unchanged. A useful test pins the early-return case: both keys present with `Installed` = 1 gives true, and a missing or zero value on either key means this branch does not return true.